The RC column section reader for STB 1.4 still uses the old per-module globals for conversion settings, the section error message, the member-position array and its temporary record type. Most of the converter now keeps that state in shared containers. While this routine writes to the old copies, the rest of the pipeline may not see its duplicate-name messages, its Kisokai handling or its section assignments. I want this reader to use the same shared settings, log and position data as everything else. Its output must not change: same names, same suffixes, same floor ranges and same messages.

This routine reads one RC column section. It first fills a temporary array of per-member records, `TmpDefInd`, together with a column-flange flag, then works out a floor range, adjusting it when `Kisokai_Flag` is 1, and builds a `CCCSTAxStructure` with a trimmed `Fugo`. It then compares that structure against sections already stored, floor by floor. A same-floor duplicate is renamed with a letter suffix built from `befFugo`, and the message is recorded in `ErrCls.SecErrorMes`. If a floor finds no identical entry but a rename happened, `get_defFugo(0)` logs the message and it is cleared. At the end, each temporary record is copied into `AxCls(j)` wherever `j - 1` equals its `STBHaichiInd`, with `DefST` set to 1.

The problem is that every piece of state here is the old kind. The settings come from `ConvSetting`, the log from `ErrCls` and `get_defFugo`, the output goes to `AxCls`, and the temporary records are `DefIndArrayStructure`. The converter now keeps settings in `ConvData.ConvSettings`, position records in `ConvData.gGirPos` of type `ConvData.GirPosInfo`, and the section log in `ConvCommon.ConvLog`. This reader should join them so that its writes and reads reach the same objects as the other readers.

I will swap references one for one and leave the control flow alone. The temporary array becomes `ConvData.GirPosInfo`, because the fill routine now works in that type and its fields match what the copy loop reads. The three `Kisokai_Flag` checks read `ConvData.ConvSettings`. The error message moves to `ConvCommon.ConvLog.SecLog.SecErrorMes`, and the report call becomes `ConvCommon.ConvLog.AddSecLog(0)`. The final copy writes into `ConvData.gGirPos(j)`. The stiffener lookup and the section-fill call go through `xk`, and the trim goes through `ab.b.aat`. These names are unclear, so I still need to check that all three `xk` call shapes resolve to the right overloads: the one with the flag and two zeros, the short one, and the one taking the structure and an index. I also need to check that `aat` trims exactly as `get_FugoTrim` did. I could keep thin wrappers under the old names, but that would leave two sources of truth and would not fix the split state.

Some behaviour has to survive the move. `TmpDefInd` is declared with a single element, yet it is indexed from 1 to `jW2`. That probably relies on the fill routine resizing it by reference, so the new type must still be passed in a way that allows that. `gGirPos` must still be indexed from 1 while `STBHaichiInd` stays 0-based, which means the `j - 1` comparison must not change. The message is cleared before the floor loop and again after each report, and that has to hold for the new log field too. Otherwise a message from one floor could leak into the next, or into the next section processed.

Other files need attention as well. The old `ErrCls`, `AxCls` and `ConvSetting` may still be written or read by callers of this reader, for example by whatever sizes `AxCls` and sets `mcx`. Those places need checking so that `gGirPos` is sized before this copy loop runs. The comments that name the old report function and array should name the new ones.

A test should run a model with two RC column sections whose trimmed names clash on the same floor. It should confirm that the second becomes "C1a" and a third "C1b". It should also confirm that the "同一階重複" message reaches the shared log once per floor and is empty afterwards. With `Kisokai_Flag` at 1, a bottom floor of 2 should come out as 1. Every placed member that refers to the section should end up in `gGirPos` with the right `DefFugo`, `DefSectionNo` and `DefST` of 1.